After the settings window (Form6) closes, the handler reloads the batch-search grid by rebuilding the database connection inline, duplicating logic used elsewhere in the form. The reload should go through the form's usual path so it stays consistent and easier to maintain.

Right now, when Form6 closes, the handler builds a Jet OLEDB connection string from filePath plus todayMdb and writes it into Properties.Settings.Default.ConnectionString. It then opens the connection, calls searchBatchSearch with an empty search word, and closes the connection in a finally block. An exception during the search still propagates, but the connection gets closed. This is almost certainly the same sequence the form's existing reloadBatchSearch helper performs. Keeping a second copy here means any change to the connection string or reload logic has to be made twice.

I'll replace the whole block with reloadBatchSearch(""). Before I do, I need to check that the helper still writes the connection string into the settings, opens the connection before its try, and closes it in a finally. Otherwise the close-on-failure guarantee would be lost. A test should confirm that a setting saved in Form6 appears in the grid after the dialog closes, and that the connection is closed even when the search throws.